The mating-dialog tests in this fixture click panels through a private Press helper. Its comment claims TestUtil.Click cannot reach a panel's own OnMouseDown, so these tests take a different path from the rest of the suite. The invalid-number test also expects the answered text "Invalid Number: OK", which leaves out the explanation the user sees. The tests should click panels the same way every other test does, and should check the full error message.

Right now Colony selects the cage panel and the chosen animals by calling the local Press, which calls panel.OnMouseDown directly with a synthetic left-button MouseEventArgs. The right-click test calls Press with MouseButtons.Right to open the context menu. The helper's comment says TestUtil.Click cannot tell the panel's handler from Control's. I need to check in TestUtil that Click really reaches SelectablePanel's OnMouseDown and takes a MouseButtons argument. If it does, the workaround is dead weight and hides whether Click is good enough for panels. So I'll delete Press and use TestUtil.Click everywhere, including the right-button case. I'm not keeping Press as a thin wrapper, because a second click path in one fixture is what let the two drift apart.

The invalid-number assertion compares against TestUtil.Answered.Last(). That string seems to be built from the dialog's caption, its text and the button pressed. The expected value "Invalid Number: OK" has no body text, but the dialog shows "Please enter a valid number." So the test should expect "Invalid Number: Please enter a valid number. OK". The other checks stay as they are: no age reminders get added and no user action is logged. The selection tests still need to show that ctrl-clicking several panels selects them all. The mate test needs the right click to bring up a context menu that has a "Mate" item.